If one troubleshooter file in the solutions folder is malformed, the program never finishes loading troubleshooters: the completion callback never fires, so everything waiting on it hangs. A broken file should still report its error, but the remaining troubleshooters should finish loading and completion should still be signalled.

The per-file load in the troubleshooter Loader takes the mutex, builds a Reader from the path, reloads or creates the Troubleshooter, and only at the end decrements unloadedCount_ and calls onComplete_ once the count reaches zero. When Reader throws on malformed XML, or when a duplicate name raises the ApplicationException, control leaves before the decrement. The count then never reaches zero and onComplete_ is never called. I want the bookkeeping in a finally block so every file counts as handled whether it loads or fails. The exception should still propagate, so the failure stays visible as the program's timer sees it. Swallowing it inside the loader would hide broken files.

The test adds a truncated "<troubleshooter>" file next to the shipped troubleshooters. It builds its own Loader through reflection, since the program's instance loads only once. It calls LoadAllTroubleshooters with a delegate that sets a flag. Pumping the main queue should first surface an XmlException, and pumping again should see the completion flag set.